The opaque layout structs that mirror native standard-library types in the `std` namespace have meaningless names like `ax`, `j`, `ca`, `bc` and `be`. Interop signatures that use them are hard to read and easy to get wrong. They should be named after what they represent.

Each struct in the `std` namespace is an empty blob, and those that carry a fixed size match the 64-bit libstdc++ layout. `ax` is the u16string/stdtstring at 32 bytes, `j` is std::string at 32 bytes, and `ca` is the vector of boost::any at 24 bytes. `bc` and `be` are the two allocators. Only the comments say what each one is, so every P/Invoke and proxy signature reads like `std.ax*`. I'll rename them `wstring`, `@string` (escaped because `string` is a keyword), `any_vector`, `wstring_allocator` and `string_allocator`. I'll keep the `std` namespace and the sizes as they are, so the layout doesn't change.

Every reference has to follow. That covers the Module1 extern declarations and the ManagedProxy, ManagedProxyBase and ManagedStaticProxy signatures, plus the pointer casts in `toObject`. The other cryptic structs, such as `cb`, keep their names for now. No runtime behavior changes. The real check is that the build succeeds and a round trip through `call` and `getProperty` still marshals strings correctly.